In the pause group form, pauses that have already been put into the form's pause list before it finishes loading are lost. The existing group's pauses from the repository, or a fresh empty list, overwrite them. Pauses added early should survive alongside the stored ones.

Right now, loading an existing selObject awaits PauseRepository.Instance.GetAllByPausenGruppe and assigns the result straight to Pauses. SetProperties, for the new-group case, sets Pauses to a new empty List<Pause>. Both paths discard whatever Pauses already held. Because the load is async, anything that fills Pauses before the await completes is wiped out. The same happens to anything set before SetProperties runs. Whatever sets Pauses early still needs a look.

My fix is to merge rather than overwrite. I load into a local list, append the existing Pauses when it is non-null, and assign the merged list. In SetProperties I use ??= so an empty list is created only when none exists. I merge instead of skipping the load, because the stored pauses are still needed. One edge case is an early pause that also exists in the repository. It would then appear twice, since there is no deduplication. A test should check that a pause added before loading is still there after the load, together with the stored ones, and that a new group keeps its pre-set pauses.